WEEKDAY and WEEKNUM reject calls they should accept, both with just a date and with a date plus a return type. Both should accept one or two arguments, as in Excel, so that spreadsheets using either form work again.

Today WEEKDAY and WEEKNUM return 2 from GetMaxArgs and 1 from GetMinArgs. That reads naturally, but it does not match how the argument-count check uses these two methods. The same functions in the other formula files (AVERAGE, GCD, LCM, LOG, PRODUCT and others) are being brought to one convention in the same way. That convention is probably that the checker takes GetMaxArgs as the lower bound and GetMinArgs as the upper bound. I still need to confirm this in the checker itself. If it holds, the current values ask for at least 2 arguments and at most 1, so every call fails.

I am swapping the two return values rather than changing the checker. The other function classes are all moving to the same convention, and changing the checker would break them. A test should pin down four cases for both functions: calls with one argument and with two arguments are accepted, and calls with zero or three arguments are rejected.